Every form that uses the business gestor objects has to cast their DataSet to the concrete typed dataset before it can reach a table, for example to DSColors to get Colors or to DSEntitats to get RelacioGrupColorProveidorColor. The colour editor does this in its constructor, its search, its search reset and its load. The casts clutter the code. A wrong cast compiles fine and only fails at run time. Each gestor should expose its own typed dataset so callers read tables directly and a mismatch is caught when the code is built. Screen behaviour must stay exactly as it is.

In this editor the constructor stores `(DSEntitats)_gestorProveidors.DataSet` in `_dsEntitatsProveidors`. The search, the search reset and the load each reach the colour table through `((DSColors)this._gestorColors.DataSet).Colors`. The cast is needed because the gestor's DataSet property is presumably declared as a plain DataSet. The cast says nothing the gestor doesn't already know: a colour gestor always holds a DSColors and a supplier gestor always holds a DSEntitats. If someone passes the wrong gestor, the error only shows up as an InvalidCastException at run time. The same pattern repeats in the colour list, the entity editor and the article editors.

I could tidy this locally, for instance with a private typed property on each form that hides the cast. That only moves the cast around, and every other screen keeps its own copy. The cleaner fix is at the source: each gestor's DataSet is typed as the dataset it actually owns, so callers write `_gestorColors.DataSet.Colors` and `_gestorProveidors.DataSet` directly. That depends on how the gestor base classes declare DataSet, which I still need to check and change. For every gestor used here I need to confirm the typed dataset matches the cast I am dropping: DSColors for the colour gestor, DSEntitats for the supplier gestor, and likewise DSGrupColors and DSFamiliesArticles elsewhere. Any other callers that still cast will keep compiling, because the cast becomes redundant, but they are worth cleaning up too.

Nothing else in the logic should move. The empty-table check before searching, the filtering of Deleted rows, the merge into a fresh DSColors copy, the reset binding ItemsSource to the live Colors table, and the First() lookup of the supplier's group row all stay as they are. The build is the main check. A test should still pin down that search returns only matching non-deleted colours, that an empty colour table leaves the grid unchanged, and that the reset rebinds the grid to the gestor's Colors table.